Ported UI code builds tweens by property name: it sets values under names like "y", picks which names to tween, and names the ease as text such as "ease-in-quad". It also starts tweens through a display object's own tweener and stops every tween of an object at once. None of this is covered by tests. A test should pin it down so regressions show up.

The existing tween tests build tweens from objects and check sequences. None of them use named values, string-named eases, a display object's tweener or removal by target. The first case I want is a box at 0,0 with y set to 10 and x set to 4, keeping only "y" and "ease-in-quad". At a progress ratio of 0.5 the quadratic curve gives 2.5 for y, and x has to stay at 0 because it was filtered out. That single check proves three things: the values are kept by name, the filtering works, and the ease name resolves to the right curve rather than a linear one.

For removal I start a tween to x = 8 through box.Tweener. I sleep briefly and call Update myself so the result does not depend on the ticker. The value should then lie strictly between the ends, and I assert that with a loose range because the timing is real. Next I call Tween.RemoveTweens(box), sleep past the duration and update again; x must not move. That pins down "stopped where it is" as opposed to "jumped to the end". RemoveTweens also catches the earlier tween of the same box, which is harmless here. The test file also needs the Flash.Display namespace imported for DisplayObjectContainer.